In CrossPromoWindow, the static delegate that reports whether the player chose to play the promoted app has an opaque name, `adk`. That makes the window's promo-event flow hard to follow and review. The click handler also copies `_bundleId` into a local it uses only once. I want clearer naming and that needless local dropped, with no change in behaviour.

Right now the setup method stores a lambda in the static `Action<bool> adk`. The lambda forwards `clickPlay` plus `_bundleId` to `callback` when the callback is non-null. It is called once with false right after assignment, and once with true in the click handler after `UserDataHolder.ConsumeCrossPromo`. The name says nothing about any of this. I'm renaming it `_sendPromoEvent`, which states its purpose and follows the underscore convention already used by `_url` and `_bundleId`. I'm keeping it a static field rather than making it an instance field or inlining the callback. That is a semantic question (whether another instance can overwrite it) and belongs in a separate change, not a rename.

In the click handler, `string bundleId = _bundleId;` only feeds `getLaunchIntentForPackage`. I'll pass `_bundleId` directly. Between the copy and its use, the handler only makes the Android calls that obtain the activity and package manager, which don't assign `_bundleId`, so the value passed to Android is the same. The try/catch fallback to the Url stays untouched. I still need to search the project for any other use of `adk`. The field is private, so probably there is none. A test should confirm the callback still fires with false on setup and true on click, with the same bundle id both times.